Energy never updates against PlayFab server time. Today, refreshing energy, catching up on energy earned since the last session, and starting the timed energy countdown all do nothing. Players never regain energy over time, and the energy timer never advances.

Three methods on EnergyHandler are empty today: UpdateEnergyWithPlayfab, SetTimeEnergy, and the tail of UpdateEnergyTillNow. UpdateEnergyTillNow already builds local success and failure handlers, and its failure path turns on noInternet. Nothing ever calls them, so the server time is never fetched and none of the regeneration logic runs. The fix is to have each method request the server time with PlayFabClientAPI.GetTime and send the result to its matching callbacks. The update path uses OnGetTimeSuccess/OnGetTimeFail, the catch-up path uses its local onGetTimeSuccess/onGetTimeFail, and the timer path uses OnGetTimeEnergySuccess/OnGetTimeEnergyFail. I'm using server time rather than the device clock, probably because the device clock can be changed by the player and the callbacks are already written around a server timestamp.

Failure matters most. Without a connection, the catch-up path should show noInternet and not change the energy count. Tests should run against the menu fixture and check three things: each entry point triggers a time request, a successful reply regenerates energy and updates the currentEnergy text and the timeToEnergy timer, and a failed reply shows noInternet. I still need to check that the success callbacks save Energy in PlayerGlobalSettings.